Deleting a manufacturer on the manufacturers tab is not safe when the database save fails. The logo and IC logo files get removed before the save, so if the save throws, the manufacturer row stays but its images are gone. The failed removal also stays pending in the shared database context, so some later unrelated save could carry it out without anyone asking. A failed delete should leave both the files and the context as they were, and the error toast should still show.

Right now the delete handler calls AssetManager.RemoveAsset on LogoPath and ICLogoPath first. Then, if partCount is above zero, it works through the parts, calls db.Manufacturers.Remove, and calls db.SaveChanges. The existing comment already points out the flaw: when the save throws, the row survives but the files are gone. The catch only shows the error toast. The grid reload afterward refreshes what is displayed, but it probably does not discard the change tracker's pending Deleted or Modified state on the manufacturer and its parts. The context is shared, so that state would go out with the next SaveChanges made anywhere.

The fix has two parts. First, I remove the assets only after SaveChanges returns. That way a failed save never costs the files. The other ordering, where a file removal fails after a successful save, only leaves orphaned files, and that is the lesser harm. Second, in the catch I undo the pending changes by reloading the affected entries. This is guarded by a saved flag, so a failure in asset removal or in the toast after a good save does not try to reload an entity that is already deleted. I take a snapshot of manufacturer.Parts into a list before the try block, because the part loop can change or detach that collection and the original parts need reloading. Reload can throw too, for example if the database cannot be reached. I catch that and only log it, so the user still gets the original error toast.

A test should force SaveChanges to throw and then check that both logo files still exist, that the manufacturer and its parts are back to Unchanged with their original values, and that a following SaveChanges deletes nothing. A second test should check that a successful delete removes both assets.